The login view model falls back to a bare literal, 123, when no selected menu item is stored in preferences. The same default also lives privately in the web view model. If one copy changes, the two drift apart, and login could land users on a different default page than the web view expects. Both places should share one default. The constructor parameter `mainmenuManager` should also follow the naming convention.

In `SetSelectedMenu`, `LoginPageViewModel` reads `MainMenuViewModel.SelectedMenuItemKey` from `Preferences` and passes the hard-coded 123 as the fallback. Then it looks for a `MainMenuItemEntity` whose `MenuId` matches. `WebViewPageViewModel` already declares `DefaultMenuItem = 123`, but as private, so nothing outside that class can use it. I could add a new shared constant somewhere, but the web view model already owns the idea of the default page. The smallest honest fix is to widen that constant to internal and point the login fallback at it. Internal keeps it inside the assembly rather than making it part of a public surface. Behaviour stays the same: the value is still 123, and if no menu item has that id, `FirstOrDefault` returns null and the existing null check still skips the selection.

While I'm here, I'll rename the constructor parameter `mainmenuManager` to `mainMenuManager` and update the assignment to `_mainMenuManager`. I'll also add the `RalriTec.UI.WebView` using. A test should pin down that, with nothing stored under the key, the selected menu resolves to the item whose id equals `WebViewPageViewModel.DefaultMenuItem`.